The analog averaging code in Control_Board and the game scripts is cluttered with redundant float casts. These make simple mean and ratio calculations hard to read. It should be tidied so the casts that matter are obvious, and every computed value stays exactly the same.

In Control_Board the X and Y means are computed by casting the summed _nAngX_F and _nAngY_F to float, casting the buffer Length to float, dividing, and truncating the result back to int. As the comment says, a sum of -17 over 9 slots gives -1. The cast on Length does nothing, because once one operand is float, C# promotes the int divisor by itself. I'm removing only that cast. The cast on the numerator must stay. Without it the division would be integer division, which also truncates toward zero but for a different reason, and that would make the remaining int cast look like it serves no purpose.

The sibling game scripts get the same cleanup. In the 1024 conversion I keep one float cast on the range difference and let the numerator promote. That matches the old behavior, including the case of a zero range, which still goes through float division. A test should check that the averages, ratios and converted values are unchanged, including a negative sum such as -17 over 9 giving -1.